After a V2 restore finishes, the business layer never checks the host to confirm that the restored virtual machine is actually there. A restore can be reported as successful even when the VM is missing. This applies both when the restore creates a new VM and when it overwrites the original. I want a post-restore check that looks the VM up on the host. It should return the VM's id on success, or the existing VmNotFoundInHypervisor error when the VM is absent. It should also log what it found, so failed restores show up clearly. The instant-VM delete path must keep working after the shared iSCSI and cache helpers it calls have changed.

This class already holds the restore flow: the StopVm callback, the restore steps that fill a RestoreContext, and the instant-VM delete logic. Nothing after a V2 restore reads the host again to see whether the VM exists. The fix is a small public step, RecoveryVirtualMachineV2, that takes the host IP and the RestoreContext. It gets a HyperVManager through GetManager and asks GetVmMachine for the VM. I am not adding a new query. GetVmMachine already returns a tuple with a status code, a VM info object and a message, and already writes into context.Logs, so reusing it keeps the lookup consistent with the rest of the class.

The main decision is which name and id to look for. If the restore made a new VM, context.NewVMID and context.NewVMName apply. Otherwise the original VMId and VmName apply. I choose the id by whether NewVMID is empty, and the name by GenerateNewId.

These two tests can disagree. For example, GenerateNewId may be true while NewVMID was never filled in, and then I would pass NewVMName together with the original VMId. I still need to check how GetVmMachine matches when name and id point at different machines. I would rather use the fields the restore actually populated than derive one from the other.

I treat the lookup as a failure if the code is non-zero or if the info object is null, because a zero code with no object is not a usable result. On failure I log the name, id and message, and return WelbelorEnum.GetErrorCode with ErrCodes.VmNotFoundInHypervisor and an "[HM:RecVmV2]" tag. On success I log the VM's name, id and EnabledState, and return 0 with the VmID the host reports, not the id I guessed. Logging EnabledState matters because the new EnableState enum in the common enum class names the not-running states, Off and Disabled. A caller will probably use it to decide whether the restored VM needs starting.

The delete path also has to follow two helper changes made elsewhere. PSHelper.GetIscsiSessionByDiskNumber probably now takes a third argument. The two call sites pass null and the disk number, and I will pass an empty string as the third argument. I still need to confirm what that parameter controls and that an empty value keeps the current disk-number lookup. InstantCache.RemoveCache appears to be replaced by RemoveCacheByVMId. Both cleanup sites pass insInfo.VmID and treat a non-empty return as an error to log, so only the call changes.

Tests should pin down four things:
- A new-VM restore returns NewVMID.
- An overwrite restore returns the original VMId.
- A missing VM, whether from a non-zero code or a null info object, yields VmNotFoundInHypervisor and adds the "restored vm not found" log line.
- The returned id comes from the host's VM info.

For the delete flow, a test should check that the iSCSI session is still found by disk number and that the instant VM's cache entry is still removed by its id.